When a case's folder tree is loaded, each folder's evidence comes from a single ListEvidenceAsync call. The endpoint is paged, so a folder holding more evidence than one page returns shows up with only part of its contents, and nothing tells the user anything is missing. Each folder should show all of its evidence no matter how much it holds. The same single-call pattern appears in the other case-list view model and in the open-with importer, and those should be fixed to match.

Today the folder loader calls PartnerClient.Evidence.Discover.ListEvidenceAsync once per folder, passing only the agency and folder IDs. It walks evidenceResponse.Data and adds an evidence view model for every ID that parses as a Guid, looking up the data in ctx.loadedEvidence. Because it passes no offset, it always gets the first page, and anything past that page never reaches folderViewModel.Children. The response carries Meta.Count, which I take to be the folder's total, so the fix is to keep requesting with an offset equal to the number of items already received until that total arrives.

I'll use a loop that starts with count at 0 and total at 1, which guarantees the first request. After each response I set total from Meta.Count and add Data.Count to count. If a page comes back empty, I set total to 0 so the loop stops. This guards against a server whose reported total is larger than what it will actually return, which would otherwise make the loop spin forever. I advance by the number of items returned, not by an assumed page size, because I don't want to hard-code a page limit the server decides. Evidence with unparseable IDs is still skipped silently, but it still counts toward the offset, since it was returned. The cost is no longer fixed at one evidence call per folder, so the comment describing call counts needs to say "at least N".

The other CaseListViewModel and OpenWithImporter need the same loop. In the importer, I'll gather every page into a list first and assign results[index] only at the end, so the slot is never half-filled. A test should fake a folder split across several pages and check that every item appears exactly once. It should also cover an empty folder, making one call and adding nothing, and a case where Meta.Count overstates the total, which must end at the first empty page.